A state in a style library counts as empty when it only lists shared resources, so it can get dropped when saving. There is also no way to move some of a state's appearance properties out into a named library resource. Both are needed so that resource-based styling round-trips intact.

The base appearance info's new ShouldSerialize is true only when appearance flags or a color category are set. A StateInfo, however, also carries a Resources list, so a state that only references resources would report nothing to save. Overriding ShouldSerialize in StateInfo to also check HasResources fixes that. StyleInfo.ShouldSerialize then asks each state, so a style whose states use resources is still written out.

For extracting a resource, I have the library add a resource by name and initialize it from this state, masked to the properties the state actually sets (properties & AppearanceFlags). When useResource is true, the state should list the resource without adding it twice, and should clear those same properties through IterateBitArrayHelper. Clearing them means the values live only in the resource and are not duplicated locally. When useResource is false, the state stays as it is. Tests should check three things: the resource gets only the set properties, the state ends up with those properties cleared and a single resource entry, and a resources-only state still serializes.